When TextFileLoader.SaveTextToFile writes a package's text file, it drops the last character of the header line and of every row. Callers have to pad each line with an extra empty cell to avoid losing data. A table with no columns makes the save throw instead of writing a file. The header and rows should be written in full, and an empty table should come out as one empty line.

Today SaveTextToFile joins colNames with _tabChar into a StringBuilder and then does builder.Length -= 1 before WriteLine. It does the same for every row. So the final character of each line is always lost, either the last letter of the last column or a character of the last cell. When colNames is empty the joined string is empty, the length goes below zero, and the call throws. WriteTable in the ParamIO writer works around this by appending an empty string to the header and to every row, so the trim only eats a trailing tab. I'll take the trim out of SaveTextToFile. I won't special-case empty lists, because the trim is the actual bug. Then I'll drop the padding from WriteTable, since otherwise every line would gain a trailing empty cell. Other callers of SaveTextToFile may rely on the trim in the same way, so they still need a look.

The test should write the header ID/TITLE and one row "1"/"甲". Reading back with Encoding.Default, it should get exactly "ID\tTITLE" and "1\t甲". That pins down that the final character, including a non-ASCII one, survives. A second save with no columns and no rows should produce a single empty line and not throw. The temp file gets deleted afterwards.